When a client's birthday is cleared on the client form and the birthday reminder is turned off, the saved client should have no birthday and should have no yearly birthday tickler left behind. This matters because stale ticklers keep reminding staff about a birthday that was removed.

Today the test only covers the add path. A client saved from the form with a birthday gets a birthday tickler that converts to a yearly appointment with a single reminder. Nothing checks the reverse. I suspect that updating the client with an empty birthday either leaves the old birthday stored or leaves the tickler behind. An empty string probably fails to parse into a null date, or the tickler cleanup only runs when a birthday is present. That needs a look in the save path.

I'd rather extend the existing test than add a new one, because it already has the saved client and the open form. The test can select the client through MainFormMDI.SelectedClientId, switch the form to Mode.Update, reload it with LoadForm, and blank Birthday and IsBirthdayReminder. Then it saves with the button. It should pin down that the stored Birthday is null and that GetTicklersByClientId returns nothing for that client.